The date text forms "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" are written out by hand in many places: the converters, the field normaliser, database parameter binding, the Excel reader and the record saver. The same double/float-to-decimal range check also appears twice in the converter. SQL text comparisons depend on these stored forms matching exactly, so a single place that drifts would quietly break filtering and sorting. Every place should produce the same day and moment text from one shared definition, with no change in output.

In the converter class, `Ondalik` and the string conversion each repeat one test: convert the value to double, check `double.IsFinite`, check `Math.Abs(d) < 7.9e28`, then cast to decimal. On failure `Ondalik` returns 0 and the string path uses the invariant `Convert.ToString`. I'll move that test into one private helper that returns a nullable decimal, null when the value doesn't fit. `Ondalik` then does `?? 0`, and the string path falls back when it gets null. Behaviour stays the same, including the 7.9e28 bound, NaN, and both infinities.

The date formats are a bigger risk, because stored dates are compared as text in SQL. The formats are currently hand-written in `Cevir`'s DateTime case, in `Alan`'s day parser, in the `Database` parameter mapping, in `ExcelHizmeti`, in `Uygulama`'s field normalisation, and inside `Formatting` itself (`Bugun`, `Simdi`, `AyBasi`, and the add-days helper). `Formatting` already owns date presentation, so I'll add public `Gun` and `TarihSaat` there, document why the exact form matters, and route every caller through them. A separate constants class would also work, but callers would still pass format strings around and could get them wrong.

Edge cases: the DateTime case in `Cevir` still picks the day form only when `TimeOfDay` is zero. The add-days helper still picks by input length > 10. Tests should check that a midnight DateTime gives "yyyy-MM-dd" and any other time gives the full form. They should also cover a huge double (for example 1e30), NaN, and infinity: `Ondalik` gives 0 and the string path gives the invariant `ToString`. A test that `Alan`'s day parser still trims at a space or a 'T' would help too.